The studio runtime's HTTP server is not reliably accepting connections when it starts, so the tests have to poll with retries before their first request. Callers should be able to connect as soon as startup returns, and the tests should stop papering over this race.

Right now the local `Post` helpers in these tests wrap `http.PostAsync` in a loop. They catch `HttpRequestException` and wait 50 ms between tries while `i < 50`, because, as the comments say, the server starts listening on a pool thread. That is a real startup race: the port is chosen, but the listener may not be bound yet when the test sends the playback or calibrate request. The retry hides it in the tests, but any real client hitting the server right after startup would just fail.

I'd rather fix the server so it binds before startup returns (probably in the server start code, which still needs a look) and then make the helpers plain single calls. A one-shot request is then the meaningful check. If a test's first request fails, that is a regression in startup ordering. The other test file's helper with the `key` parameter needs the same simplification, and any other test that retries should get it too.